The direct-total-excluded-from-pool spread populator no longer builds against the shared enums. Its filters still use cost schedule item type, mode, margin type and apply-to-item-type members that the enums in Calretec.ExpertEstimation.Enums do not provide, and it imports a message-types namespace instead. The populator should use the current enum definitions, as the pool allocation code and the cost schedule item entity already do. Without that, the spread calculation project does not build. The same items and margin rules should still be excluded from the pools.

The populator picks out the contributing items that are not in a spread group. It drops items by item type and by mode, then keeps only ids in `validItemIds`. A second filter excludes an item from margin spread when it does not receive margin spread, or when its margin type and apply-to-item-type match one particular rule. All of these comparisons use `CostScheduleItemType.TaxItem`, `CostScheduleItemMode.ProvisionalLineItem`, `MarginType.PercentCost` and `ApplyMarginToItemType.CostOnly`. They resolve through `Calretec.ExpertEstimation.ProjectMessageTypes.ItemMessages`. The rest of the spread code now reads these types from `Calretec.ExpertEstimation.Enums`, which uses different member names. Examples are `Contributing`, `Provisional`, `Item`, `IgnoreSellRates` and `ItemValue`. So this file is out of step with the rest.

I plan to import `Calretec.ExpertEstimation.Enums` in place of the message-types namespace and point each comparison at the matching member. Item type becomes `RateOnly`, mode becomes `Provisional`, margin type becomes `OverrideMargin` and apply-to becomes `Item`. The pool allocation code already compares `ApplyMarginToItemType` against `Item`, so the two places use the same member. I also add `System` and `System.Collections.Generic` for the dictionary and Guid handling, because they are probably not imported implicitly. Where `Where` and `ToDictionaryWithCapacity` resolve from still needs a look. I will not keep a local alias layer. That would only hide the mismatch.

The mapping is a judgement call, because the old and new names do not line up word for word. A test should pin down the filter results, not just confirm the build passes. It should check that rate-only items and provisional-mode items are kept out of `contributingItemsNotInASpreadGroup`. It should also check which combination of margin type and apply-to value puts an item's total into `DirectTotalExcludedFromMarginSpread`. Items that do not receive margin spread should land there whatever their margin type is.